On machines whose regional settings use a comma as the decimal separator, uptime values from the TIBCO admin tool such as "12.5" are misread. The tool always writes a dot, so the seconds-only uptime should parse the same on every machine, whatever its culture.

Right now, when the uptime string matches RegExUptimeSec, the entity calls double.Parse(uptime) with no format provider, so it uses the current culture. Under a culture like de-DE, the dot in "12.5" is a group separator, not a decimal one. The value then probably parses as 125 seconds, or the call fails outright. The tool's output does not depend on the machine's culture, so the parse should not either. I will pass CultureInfo.InvariantCulture and add the System.Globalization using. I am not going to swap the current culture around the call or hand-replace separators, because the invariant culture states the intent directly.

The same problem exists in the parser's float.Parse of the queue size before its "Kb"/"MB" unit, so that call gets the invariant culture too. For the tests, the parse helper should set CurrentCulture to de-DE and restore it in a finally block. A test should then pin that "12.5" yields 12.5 seconds under that culture.